Several test classes each keep their own private helper for "run frames until a condition holds". Some of them also close first-day tutorial panels along the way. The copies have drifted apart in signature and behaviour. I want one shared version, so every test waits the same way and the logic lives in one place.

In GardenTests, Until takes a condition and an optional max of 300 frames. It calls Play.Frames(1) until the condition holds or the limit runs out, and returns nothing. TownspeopleTests has its own bool-returning Until with a required max, and one test there closes lesson panels inside its lambda. HomeTests has a third variant that taps the OK button at 512 100 whenever TUTORIAL_MENU is open. I'm moving both forms into the Play class as public static methods. Until keeps the default max of 300 and now returns whether the condition held. The tutorial-closing variant becomes UntilClosingLessons(pbs, done, max).

In this file I delete the private Until and add using static Play, so the existing bare Until calls resolve to Play.Until without edits at each call site. The calls that ignore the result still compile. Shadowing is a risk: a leftover private Until in any class would shadow the imported one, so every copy must go. Tests should behave exactly as before. The existing garden tests passing unchanged is the check.